The correspondence business components are hard to read and maintain. They compare the result code returned when loading a child against a bare literal (30, sometimes written 30L). They use misleading local names such as bIsIntoIsDec, or n-prefixed names for booleans. They wrap casts in redundant double casts, and they have boilerplate such as a CheckAllRequired that assigns a result twice before returning it. The goal is to clean these classes up so their intent reads clearly. Behaviour must stay exactly as it is today, since these are core data classes other code depends on.

In CorrespondenceImageBase, the CorrespondenceDetail getter calls GetChild and then checks whether result[0].Code == 30. If it is, it pushes the stored CORRDETAIL key into the freshly created child. The same magic 30 shows up in the sibling correspondence classes, sometimes as 30L. Nothing in the code says what 30 means. From how it is used, a newly created child that needs its key populated, it corresponds to the component not being registered in the metastore. I want to compare against the named constant NOTREGISTEREDINMETASTORE. The other files also reference it unqualified, so it probably lives on a shared base such as Component. I still need to confirm where it is declared and that its value is 30, so the comparison does not silently change. Comparing against a named member is clearer than leaving a comment next to the literal.

The CORRIMAGEKEY setter has a flag called bIsIntoIsDec. Its only job is to decide whether NotifyParent() runs after the key changes, so I'll call it bNotifyParent. That matches the bNotifyParent name the Correspondence class moves to. In the FK relationship setup, the local cr becomes oRelation to follow the o-prefix used elsewhere (oFKRelationships). The relation's Name stays FK_CORRIMAGES_CORRDETAIL and the dictionary key stays FK_CORRIMAGES_CORRDETAIL1. These two strings differ today and I'm not touching them. Changing either could affect lookups elsewhere, and that is out of scope for a cleanup.

CheckAllRequired initialises result to Result.Success and then immediately overwrites it with base.CheckAllRequired(). It returns that directly, so it collapses to a single return of the base call with identical semantics. Across the other files the same pass applies. The schedule STATUS check compares to CorrespondenceStatus.NotStarted instead of 0, which I need to verify equals zero. Double casts through ICorrespondenceProcessSetup become a single cast to the base interface. Casts on value are dropped where the property type already exposes the key. For each of those I have to check that the declared type really carries the member, or the build breaks.

No behaviour should change, so the existing tests are the main guard. A useful focused test loads a CorrespondenceImage whose detail child comes back not registered. It should assert that the child's CorrespondenceDetailKey equals the stored CORRDETAIL. A second test should set CorrespondenceImageKey to a new value and assert that the parent is notified. Setting it to the same value should not notify the parent, which pins down the renamed flag's logic.